Several getters in the business controller editor service (and similar methods in the business entity services) store a result in a local variable such as `serviceNodes`, `n`, `res` or `ctrl` and then return it on the next line. The locals add noise and trip the analyzer's "unnecessary assignment / return expression directly" suggestions. Clean these methods up so they return their expressions directly. Nothing else should change: callers must see exactly the same results, including null when a lookup finds no node, the same XPath queries, and the same list contents and order.

Right now `GetControllerNodes`, `GetControllerNode`, the group-listing method, the controller-name listing and `GetControllerBySBEName` each build a value, put it in a temporary, and return it at once. The temporary is never read twice or changed, so it does nothing but add lines. The same pattern appears in the business entity services: `GetBusinessEntityNodes`, `Get`, and the promote method. That last one sets `result` to false and then overwrites it right away. It also assigns `GetList` to a `businessEntities` local that is never used.

I'll inline each expression into its return statement. I considered a broader refactor, such as pulling out a shared helper for the repeated `ConfigurationManager.ConfigurationFile.DocumentElement` chain. But that changes structure across several methods, and this cleanup should stay purely mechanical. The XPath strings, including the `XPathLiteral` escaping, stay exactly as they are. `GetControllerBySBEName` keeps its `node == null ? null : GetController(node)` guard, so a missing entity still yields null. The LINQ pipelines keep the same `Select`, `Distinct`, `ToList` order.

In the promote method I keep the `GetList(silverSolution)` call and drop only the unused variable. The call follows `CleanCache`, so it probably repopulates the cache as a side effect, and removing it could change later behaviour. That's worth checking before anyone deletes it outright. The other files get the same treatment for consistency.

Tests should confirm the results are unchanged. A controller lookup by name should return the node, or null for an unknown name. Group and name lists should be distinct. An unknown SBE name should return null from `GetControllerBySBEName`. The promote method should still return the maintenance call's boolean.